In the simulated device's air-pressure maintenance handling, each field added to the response JObject is wrapped in a redundant cast to JObject, even though the variable is already declared as JObject. This adds clutter and analyzer warnings. I'd like the casts gone, with the same behaviour.

In the maintenance branch that simulates turning air pressure on and then off, response2 is declared with the explicit type JObject and later reassigned to a new JObject. Even so, every Add call for "air_pressure_idx", "air_pump_pressure" and "purge_ms" casts it to JObject first. The cast does nothing at runtime. It is just noise, probably left from a time when the variable had a looser type such as var object or JToken. Analyzers flag it as a redundant cast.

I'll drop the cast on all six calls and call Add directly on response2. The keys and values stay the same: pressure 60 for on, 0 for off, purgeMs in both. The one-second delay and the final2 envelope are untouched. I'm keeping the type explicit rather than switching to var, so that no other typing changes. No behaviour changes, so existing simulation tests of the purge response should still pass. At most, a test can confirm that the emitted JSON is identical.